The edit-mode values on the edit dialogs are named inconsistently. Some forms and callers use TypeOfEdit.New, others Add or Create for a new record, and Update for editing. Every form should read and set one agreed pair of names for "create a record" and "modify a record", so the dialogs behave the same and are easy to follow.

This form picks its mode from EditType in three places. The switch sends TypeOfEdit.New to PrepareNew and TypeOfEdit.Update to PreparUpdate. The caption logic sets OkBtn to Creer plus f11 when the mode is New. The OK handler inserts with a freshly taken Id for New and calls objDataDml.Update for Update. Callers elsewhere set EditType to Add or Create when they mean the same thing as New. So the same idea is spread over several names, and a form only reacts to the one name it checks. I am settling on Creation and Modification as the two names and using them everywhere, here and in each caller.

Here I only swap the names. The branching and the Id-before-insert behaviour stay exactly as they are. Some other forms use the same enum, and the constructor of FrmEditReprise probably compares against the mode too, so those forms still need a check. There may also be old members left in the enum that nothing refers to any more. A test should open this dialog in each mode and check that the right Prepare method runs, that the caption is correct, and that OK inserts or updates as expected.